The endpoint that creates or replaces a standalone alert subscription by ID fails with an unhandled error when the save rejects the request with an InvalidOperationException. Callers should get a 400 Bad Request carrying the error message, so client mistakes surface as a validation failure, not a server error.

Right now the PUT-style handler runs its own validation, returns BadRequest if that fails, and then awaits service.SaveAsync with the definition and the route id. A non-null alert maps to Ok, and null maps to NotFound with Resources.AlertNotFound. Nothing around the save catches exceptions, so if SaveAsync throws InvalidOperationException for a conflict it considers invalid, the exception escapes the endpoint and probably becomes a 500. Which conditions trigger that throw still needs a look in the service.

I'll wrap the save call and translate InvalidOperationException into BadRequest with an ErrorResponse whose Error is the exception message. This matches how the handler already reports validation failures. I'm not catching broader exception types, because real faults should still surface as server errors. The Ok and NotFound paths stay the same. A test should make SaveAsync throw InvalidOperationException and assert a 400 whose body carries that message. It should also check that the null and success results still produce 404 and 200.